When the game quits, the graphics profile is supposed to step up one level if the session ran fast, be saved, and be applied at the start of the next session's run. Nothing checks this across a quit and a relaunch, so a break would go unnoticed.

DowngradeGraphics reacts to frame rate, and the step is taken in OnDestroy when the app quits. In the test player a run holds 60 fps, which is above upgradeFPSLimit, so a session should end one profile up from firstLaunchGraphicsProfile. One step up means index minus one, stored under "graphicsProfile" through ES2. The next launch should then load that index and set Camera.main.farClipPlane to that profile's renderDistance. Checking only the saved int would miss a profile that is written but never applied, so I also compare the far clip plane after booting again from the same save. A second quit should step once more, to first minus two, which shows the saved value is the starting point and not the first-launch default.

The test chains two sessions with TestKit.BootToMenu(save), and each run gets "wait 2" before "quit" so the frame-rate sample is taken. It probably needs firstLaunchGraphicsProfile to be at least 2 so both indices exist in settings. It also needs Camera.main to be present when the run starts. That is why the share component now sits on its own camera and not on the main camera's object, which BuildMenu and BuildShare no longer receive.